The message Send overloads write the caller's credentials onto the shared WebService.Instance and then send. When two threads send at once, one can go out with the other's username and password. Each send should always use its own credentials. GetStatus should also return null, not throw, when the reply holds no status entries.

Every Send overload except the no-argument one sets some of ServiceUri, AuthMethod, Username and Password on the singleton WebService.Instance, and every overload then calls SendMessage. Nothing orders these steps across threads. One thread can set its credentials, a second thread can overwrite them, and the first thread then sends with the second thread's login. I plan to take a lock on WebService.Instance in every overload, including the no-argument Send, so that setting the credentials and sending happen as one step. A per-message copy of the settings would be cleaner, but the singleton is how callers configure the service today, so the lock is the smaller change. Other code that changes the instance's settings without this lock is probably still exposed and needs a look.

The test runs two threads. One sends fifty times with a wrong password and counts each exception. The other sends fifty times with the right password and asserts that each send returns a single message id. Both threads must end with exactly fifty results each, with no credentials crossing between them. In the same file, I am also asserting that GetStatus("1") returns null in the failure path, which matches the guard for a null or empty GetStatusReplies.